The configuration UI is written against Acquity-named types (AcquityDeviceType, AcquityChannelType and the Acquity property base), but the shared model in Talrelor.VelnoZa still calls them Dallenor, so the two don't line up. The model should use the Acquity names throughout. Separately, cloning string, numeric or boolean properties relies on binary copying, which fails because the base property class is not serializable. Cloning these properties needs to work, and existing configuration XML must still load.

Today the model declares DallenorDeviceType, DallenorChannelType, DallenorDataType and an abstract DallenorProperty. The instrument, channel and module classes expose properties of those types, including a DallenorDisplayName string on the channel class. The config pages already compare against AcquityDeviceType and AcquityChannelType, so I rename the types and that display-name property to the Acquity prefix instead of adding aliases or adapting the UI back. Keeping two names for one concept would only spread the mismatch. A comment in the device type enum warns that member names are written to XML as text, so I keep the member names (Unsupported = 1, Diagnostic, Absorption and the rest) exactly as they are. Type names probably don't appear in the serialized XML, but the renamed DallenorDisplayName property might, and that still needs a look. Every other reference to the old names in the project has to move as well.

The comment on the base property class admits that it is not marked Serializable, yet binary copying needs every class in the hierarchy to be. StringProperty, NumericProperty and BooleanProperty are marked, so any clone that goes through that copy probably fails on the base. I add [Serializable] to the base and reword the comment, rather than writing per-class Clone code. NumericProperty's XAttributes field holds System.Xml.XmlAttribute values, which may not survive a binary copy when it is populated, so that case still needs checking. A test should clone each of the three derived properties and confirm that CmPropertyName and the value carry over into an independent object. A second test should load an existing configuration XML and confirm device and channel types still parse.